The test host's fresh start does not fully reset the game when a level is played. Singleton state from the level's game manager and object storage can carry over from one test to the next. Each test that plays a level through the player's commands should begin from a clean game, so the new level-play tests stay independent and repeatable.

Today Start walks every type in the game assembly that has no open generic parameters. On each one it clears static fields named "_instance" or "<Instance>k__BackingField" before the player starts. That leaves out the closed generic singletons the game scene uses, such as GamePlayManager<PuzzleGameObject, ActionAreaGameObject> and ObjectsStorage<PuzzleGameObject>. GetTypes only returns the open definition of a generic, and the filter skips it. Their statics live only on the constructed types, so they are probably never cleared. A second play test would then reuse the previous board, move count or score.

Reflection cannot list every closed construction, and the statics of the open definition cannot be set. So I append the two concrete constructions the game actually uses to the types being walked, and the same field-clearing loop covers them. The catch is that any new generic singleton has to be added here by hand. Other pieces probably need a look as well: main-scene startup initialising Strings, and the game scene loading its camera. A test should run two level plays in a row and check that each one starts with the level's full move count (LblContraint "15") and "0/100" progress.